Hostile enemies do not reliably fight the player. An aggressive enemy does not treat the player it detects as an enemy. Combatants reclassified between friendly and enemy lists linger in the old one. Clearing detection leaves stale targets set. Enemies should attack, switch sides and drop targets correctly.

When the detector registers the player, it moves the player out of friendlyCombatants only when IsHostileToPlayer() returns CannotFight. That is backwards: an Aggressive enemy keeps the player as a friend, and a harmless one treats him as a foe. The check should be against Aggressive, matching EnemyWpnCollider, which, when it has a controller, only deals damage when the type is Aggressive. The loop that moves combatants between lists calls AddCombatantToList but never removes the entry from listToCheck, so a combatant can sit in both lists and targeting stays ambiguous. I'll hold the object in a local before adding, then remove it from the source list. Removing while indexing listToCheck[i] shifts later entries, so the loop's direction still needs a look. The reset method clears enemyCombatantsDetected, friendlyCombatants and playerObj but leaves the current targets untouched. Calling RecalculateTarget() afterwards should clear them.

Tests should check that an aggressive enemy that hears the player attacks him and enters InCombat. They should also check that a player hidden behind a wall ends up with targetEnemyObj null, and that no combatant stays in both lists after a move.